Nothing checks that a record read from a J1 analyzer's archive becomes correct report data, or that the AdE validity check on a record behaves. The conversion draws on many inputs, and a slip there would go unnoticed until someone reads a printed report. Those inputs are customer and site text, the intervention id, the fuel name, and protobuf-encoded samples of different kinds. They also include the user's chosen measure order and invalid measures. We want tests that pin this behaviour down without an analyzer, and that stay reliable given that the language settings are shared process-wide.

The J1 test class today covers the link layer: it splits an encoded payload into reply frames, passes them over the link, and checks that `AnalysisDataElements` parses back to what was sent. Nothing goes one step further to the data that reports are built from. The way a `J1Record` with its `J1Sample`s is turned into `ReportData` by `J1ReportManager.GetReportData` has no test. Neither does the AdE check on a record (`IsAdE`, `IsAdEValid`).

That conversion carries a lot. Customer and site fields arrive as UTF-8 `ByteString`s. The intervention carries an id and a J1-encoded date, and the fuel has its own name. Each sample is a serialized protobuf whose meaning depends on its `AnalysisType`. The columns must follow the user's `AnalysisDataElement` display positions, and a measure whose status is `Error` should show as `LangConsts.DEFAULT_VALUE` instead of a number. A tightness sample should not sit among the combustion columns. It should come out as its own table in `PlantMeasures`, named after its norm. Any of these can break without a crash, so I want one test that builds a realistic record and asserts on the matrices.

I build the record in memory, the way `JAnalyzerService` probably fills it from the archive. I don't go through a device or mock the transport, because the subject is the mapping, not the I/O. The expected numbers are not hard-coded strings. They go through `NumUtils.Stored` with the current culture's name, so the test holds whatever the decimal separator is. With one decimal, 3.44 should come out as 3.4 and 3.56 as 3.6. Likewise the tightness result is compared with `GetTranslation("1324")` and not an English literal. The pressure difference of 1990 − 2000 is formatted with zero decimals as −10.

For the measure order I pass ConcCo with `DisplayPos` 2 before O2 with `DisplayPos` 1. Rows 3 and 4 of each data column must then hold O2 and then CO, which proves sorting by position and not by array order. Row 0 should carry the sample number. The first sample's CO is in error, so it must be the placeholder, while the second sample's CO is a real value. For the header I check the rows I rely on: id, company, generator name and fuel. The tightness table I read by its key column, collecting non-null row names into a dictionary. That way the test checks "type", "pDiff" and "result" without binding to fixed row indices, and `Assert.Single` confirms exactly one plant table. Values live in the column right after `ReportData.MU_COLUMN_INDEX`.

`LanguageManager` is a process-wide singleton. The test initializes it to en-US with English only if `Current` is null, and other tests may change the language. xUnit runs different classes in parallel, so I put this class in a "LanguageManager" collection to serialize it with others that touch the language. Other test classes that read or change the language should join the same collection, and that still needs a look.

The second test targets AdE validity. A record with a combustion sample (O2, K49), an ambient CO sample and an effluent-gas sample with draft is AdE. But while the draft measure is in error, `IsAdEValid(0)` must be false, and once that sample is replaced with a valid draft it must be true. This pins down that an errored measure does not count toward validity. I pass 0 as the argument; its exact meaning is unclear to me from here, so it should be checked before relying on other values.